Several windows give their controls names that don't match what the controls are. In the album add/edit dialog, the Standard/Derived album-type choice is a mutually exclusive pair, but its controls are named as check boxes. That is misleading to anyone reading or editing the window. The names should describe the controls accurately. The dialog's behaviour should not change: it should still show the current type and save the chosen one.

Today the dialog sets both StandardCheckBox and DerivedCheckBox from AlbumToEdit.Type when an existing album is edited. On OK it reads only StandardCheckBox.IsChecked.Value to choose between AlbumType.Standard and AlbumType.Derived, for a new Album and for an existing one alike. Derived is only ever implied by Standard being unchecked. That logic treats the two as an either/or pair, which is radio-button behaviour, so the "CheckBox" names describe the wrong kind of control. I am renaming them to StandardRadioButton and DerivedRadioButton rather than adding comments to explain the mismatch, because the name is what readers actually see. This belongs with the similar clean-up elsewhere: ProcessSubfoldersComboBox becomes a CheckBox name, and ImportProgreeBar becomes ImportProgressBar.

The x:Name values in this window's XAML have to change together with the code-behind. Otherwise the generated fields won't match and the build fails. I should also search the project for any other reference to StandardCheckBox or DerivedCheckBox, such as event handlers or bindings, before I finish. The logic itself stays the same: the same conditions, the same constructor arguments, and the same reliance on IsChecked.Value.

A test should cover both directions. Opening the dialog on a Derived album must show Derived selected and Standard cleared. Saving without touching the choice must keep the type Derived. Creating a new album with Standard selected must produce AlbumType.Standard, and switching to Derived must produce AlbumType.Derived.